When the scene is built, each can gets its TinObject component before its GameObject is tagged "tin". Any code that runs when the component is attached therefore sees an untagged object. Logic that looks up or registers cans by tag at that moment probably misses them. The cans should already carry the "tin" tag when their TinObject is attached, so the scene behaves the same as when the tag is set up front. Everything else stays as it is: two cans, both with a renderer and a rigidbody, and only the first with an audio source.

Right now the loop calls Add<TinObject>("can"+i). That creates the object through At and attaches TinObject in one step, and only afterwards sets tin.gameObject.tag to "tin". The component is attached while the tag is still unset. If the component stub's attach path runs anything like Awake, or anything that inspects tags, it sees the wrong state. I still need to check how AddComponent behaves in the stub. The fix is to create the GameObject with At, set can.tag, and only then call can.AddComponent<TinObject>(). The other components then hang off the local can.

I could add a tag parameter to Add or At instead, but only the cans, the bullet and the bottom get tags, and every other caller would have to change. Calling At directly in the loop is smaller and makes the order plain. While I'm in the file I'm also folding the Panel helper into its two call sites, so every object in Main is built explicitly. The order stays TweenPosition first, then UIPanel, so menupanel and gameoverpanel come out the same. I'm also shortening the comment about prefabs staying out of the scene.

Renderer, Rigidbody and the first can's AudioSource are still attached after TinObject, as before. If TinObject needs any of them at attach time, that is a separate problem. I'm not reordering them here, though it's worth a look. The texture and sparkPS assignments also still happen after attach. A test should check that each can's tag is already "tin" when TinObject is added, that both cans end up tagged "tin", and that only can1 has an AudioSource. It should also check that both panels still have a UIPanel next to a TweenPosition.